The XML doc comments in the ZenviVia.Services code point to internal backlog numbers such as "item 26", "item 4/9" and "item 12's refinement 2". Readers of the code cannot look these up, and they only add noise. The comments should explain the behaviour in their own words, with no tracker references, while keeping the technical explanation intact.

The summary on this year-to-date self-employment tax estimate record says it sits in the Business Bookkeeping tab "(item 26)". It was pulled out of the razor for the same reasoning as "item 4/9's summaries". The UsesW2Wages param doc ends with "(item 12's refinement 2)". Those tags mean nothing to someone reading the code cold. The rest of each comment already carries the real explanation: the branching logic is worth unit-testing without a browser, and the SS wage base is capped when W-2 wages are supplied.

I'll drop the item numbers. Where the reference is part of a sentence, I'll rephrase it, so "item 4/9's summaries" becomes "the sibling summaries" rather than leaving a dangling phrase. The sibling Services files, including BusinessBridge, the marginal-cost result, the safe-harbor plan and the estimated-tax jar, get the same cleanup so the namespace reads consistently. Only comments change, so there is no behaviour to test. A build is enough to confirm the XML docs still parse.